The text-change command's Execute method, where it handles ShapeTextRect and ShapeTextLine, keeps the old display text in a throwaway local before copying it. This adds noise with no purpose. Tidy both branches so they read directly while recording the old text and applying the new text exactly as before.

In Execute, both the ShapeTextRect and the ShapeTextLine branch get the main edge and put edge.TextParam.DispText into a local named tmp. They then store string.Copy(tmp) in shp_txt_old and assign shp_txt_new to DispText. The local is used once and adds nothing. Passing edge.TextParam.DispText straight to string.Copy gives the same copy, made at the same moment, before the new text overwrites it. I keep string.Copy and do not switch to plain assignment, so shp_txt_old stays a separate instance, as it is now. The order of copy-then-assign must not change, because Undo depends on the value recorded here. The comment about that dependency stays.

The two branches are still near duplicates. Merging them would need a shared edge type, and that is a bigger step than this tidy-up. A test should check that Execute followed by Undo restores the original text for both shape kinds.